When the partner on a restaurant order changes, the page recalculates price rules against the old partner and may stop to ask the user a yes/no question. The price rules should instead be applied again for the new partner, with no prompt, the same way the page reapplies them elsewhere.

Right now the partner-change handler sets PartnerId, PartnerName and PartnerName2 on currentOrder2. It then calls ReapplyPriceRulesOnPartnerChanged with oldPartner and a question delegate. That delegate is cached in DelegateCache.ShowQuestionAction and built from RunAction, which shows a Question dialog. The rest of the page is moving to the non-generic PriceRule calls. The loyalty-code paths and the pre-save path already use ApplyBeforeOperationSaved(currentOrder2, null, false, null). With that, the confirmation helpers in DelegateCache have no callers left. I will use the same call here, so a partner change behaves like every other reapply: no confirmation and not final. Keeping the partner-specific method would need the question plumbing I am removing.

Once the call is gone, oldPartner may have no other use in the handler, so I need to check it. I also still need to look at whether ApplyBeforeOperationSaved removes adjustments that only the previous partner qualified for. With ShowQuestionAction and RunAction deleted, nothing else in the file should still refer to them. A test should change the partner on an order that has partner-dependent rules. It should check that the prices follow the new partner and that no question dialog appears.